The length limit parameter of the trim-and-shorten helper in StokEslesmeDeposu has a misleading name. It reads like "the thing to be shortened" rather than "the most characters to keep". The parameter and its doc comment should plainly say it is a maximum length, so callers and readers do not misread it. Behaviour must not change.

AlKisalt takes a value and an int called kisaltilacak. It trims the value, treating null as an empty string, and returns it whole if its length is at most that int. Otherwise it returns the first that-many characters. The name suggests the string being shortened, not a cap. The doc comment repeats it ("the first kisaltilacak characters"), so the confusion spreads. I'm renaming it to enCok ("at most"). That matches the <= comparison and the slice, and the summary reads naturally. I considered a longer name like azamiUzunluk, but enCok is short and fits the other Turkish identifiers.

This is a pure rename. The logic stays exactly the same. Any caller in this class that passes the argument by name as kisaltilacak would stop compiling, so I still need to check the call sites. Tests should confirm behaviour is unchanged. "  ABCDE  " with 3 should give "ABC". Null should give an empty string. A trimmed value whose length equals the limit should come back whole.